The serial-port open handler sets the port and the four action buttons to true by lowercasing the string "true" and parsing it, instead of using the literal. This is noisy and does pointless runtime work. Plain boolean literals are wanted, with the same behaviour.

Right now, after every setting is applied, the open path sets `__main_serial1.PortOpen` and the `Enabled` state of `__main_button161` to `__main_button164` through `bool.Parse("true".ToLower(cul))`. That always gives `true`, so the culture lowercasing and the parse add work and noise without changing the result. The same idiom shows up with "false" in the close path, in `__main_label151.Visible`, and in the constructor arguments for `Door.Object` and the two `ScrollBar` bars. I'm replacing all of them together so the project is consistent.

I'm leaving the order as it is. The port still opens first, and the buttons are enabled only after that, so if opening throws, the buttons stay disabled, as the comment says. The `PortOpen.ToString(cul).ToLower(cul) == "true"` comparison in the close path is a different pattern and is not part of this task. A test should check that after a successful open the port is open, button165 is green with `var__main_mf15_7` as its text, and the four buttons are enabled. After close they should be disabled.